The team data only counts heroes, and callers must always pass whether dead ones count. Skill targeting and battle logic now also need how many guards and leaders are alive, and whether any armor unit still stands, because heroes can't be targeted while armor survives.

Today GetBattleHerosCount walks this.Units by hand, counting units whose UnitData.IsHero holds and that are alive unless includeDie is set. Callers must always pass the flag. New targeting code needs the same kind of count for guards (SubUnit.IsGuard), leaders (UnitData.IsCharger), and a yes/no for living armor (IsArmor). Copying the loop three more times would be noise, so I pull the shared part into a private Count that takes a Predicate<SubUnit> plus includeDie and filters Units with FindAll. Each public query then becomes a one-liner. I give includeDie a default of false so most callers can drop it, and the new queries always skip dead units.

FindAll builds a list just to read its Count, which costs a little, but these calls are rare. Predicate probably needs System in scope, which is worth checking. A test should confirm that dead heroes are counted only when includeDie is true. It should also check that a dead armor unit makes ExistBattleBottom return false.